Order sync throws a NullReferenceException when a shop's config has no extended settings at all (ExtInfo is null). A missing extended-settings list should behave like a missing entry, so syncing continues with each setting's default instead of failing.

In this A8 V985 method, the skip-audit lookup calls cfg.ExtInfo.Find directly. When ExtInfo is null, that call throws, even though the comment says a missing entry should leave the result at 1. The same unguarded Find or FirstOrDefault on cfg.ExtInfo appears across many ERP versions (HH, GM, ZYJS, CM, HHPG, QF, A8 V99 and V995). Every one of those already treats a null lookup result as "setting off." So null-conditional access on ExtInfo gives the intended default at each site with no other logic change.

I could instead have RaldalinConfig always create an empty list. But configs probably arrive by deserialization, where a missing field stays null. Guarding at each call site does not depend on how the config is built, so I am doing it at every lookup site except the StypeAtypeModel read in V995. In V995, the unguarded StypeAtypeModel read sits inside a branch that needs a non-null ExtInfo, so it should be fine, but it still needs a look.

Tests should cover three cases: a null ExtInfo returns 1, an empty list returns 1, and a SKIP_AUDIT_OREDER entry set to true returns 0.